The QR code and image conversion helpers can only be called as plain static methods. Callers have to write `QRCodeHelper.GetQRCodeImage(text)` and similar wrapper calls. Callers want to use them fluently on the value itself, such as `text.GetQRCodeImage()` or `bitmap.ResizeBitmap(w, h)`, so call sites read more naturally.

Right now `QRCodeHelper` is an ordinary non-static class with static methods. `GetQRCodeImage(String Value, ...)` forwards to an overload that takes `Color.Black` and `Color.White`. The image helpers are also static methods taking the subject as their first parameter: `ConvertByteArrayToBitmapImage`, `ConvertImageToByteArray`, `ConvertBitmapToJpegByteArray` and `ResizeBitmap`. C# only allows extension methods in a non-nested, non-generic static class. So `QRCodeHelper` itself has to become `static`, and `this` goes on the first parameter. The class holding the image converters probably needs the same check.

Adding `this` keeps existing static calls compiling, so call sites need no changes. That makes it better than adding new wrapper methods. Making the class static does break any `new QRCodeHelper()` or instance usage, so I still need to look for those. Extending `String` puts `GetQRCodeImage` on every string in scope of the namespace, which is acceptable here. A test should show the extension call and the static call give the same image for the same input.